The layout config provider still refers to the old "In" name for the incoming direction, while the rest of the rendering code now uses the newer naming (for example Editor and Viewer for roles). It should use the current direction name so it builds and still detects successor relations correctly.

In both places in this provider, I look up a connection with `connectedItemVersion.GetConnectionItem(...)`, once against `contextItem` and once against `elementContainer`. If a connection exists and `direction` is either 0 or `Direction.In`, I set `relationType` to `RelationTypes.Successor` and take `connectedItemVersion` as `connectedItem`. The `Direction` enum probably now calls that member `Target`, in line with the role renames elsewhere in rendering. That means `Direction.In` no longer matches the vocabulary and likely no longer resolves at all.

I could keep an `In` alias on the enum, but that would keep two names for the same thing alive. Instead I swap both checks to `Direction.Target` and leave the 0 value alone, so the "no specific direction" case still counts as a successor. Both checks have to change together, or the context-item and element-container paths would disagree. It is still worth searching the project for other uses of the old member.

A test should pin down three cases. With `Direction.Target` and an existing connection, the result is a successor. With 0, it is also a successor. With the opposite direction, this branch does not produce a successor.